In GameManager's setup code, several locals carry names like `array` and `num` that say nothing about what they hold. One is the per-player ship selection used to build default player data when the game is launched from the editor. Another is the difficulty level that scales the three difficulty factors. A few float casts in the multiplayer and infinite-loop factor lines add nothing. Please give these locals meaningful names and drop the redundant casts without changing any computed values. The goal is for the difficulty setup to read clearly for whoever tunes these multipliers next.

The method has two parts I care about. When the menu is bypassed in the editor, it builds an int array sized to `MainManager.instance.playersCount`, fills it with zeros, and passes it to `PlayersDatas.CreatePlayersDatas`. That array is each player's ship index, so every player starts on ship 0. Then it reads `MainManager.instance.difficulty` into a float called `num` and uses it to scale `difficultyMultiplier1` through `difficultyMultiplier3`. After that it computes the multiplayer factor and two infinite-loop rate factors, casting ints to float explicitly. None of this is wrong; the generic names just make a reader reconstruct intent.

I'll rename `array` to `shipsIndex`, since it matches the argument's meaning, and `num` to `difficultyLevel`. The same kind of renaming is happening in other classes I'm touching, such as `TargetFinder`, `ScoreManager` and `SteamStats`, so the style stays consistent. I'll keep the explicit `(float)` cast on the difficulty enum, because an enum has no implicit numeric conversion and the float type documents the intent.

The casts I can drop are those on `playersCount` and `infiniteLoopCount`. In `(playersCount - 1f)` the int is promoted because `1f` is a float. In `infiniteLoopCount * infiniteLoopShootRateMultiplier` it is promoted because the multiplier is a float. I'm assuming that field is float; if it were int the cast would matter, so I need to check both infinite-loop multiplier declarations before removing them. The suicide-boulettes line is pure int arithmetic and stays as it is. The zero-fill loop is redundant, since new int arrays are already zeroed, but I'll leave it: it states the intent and deleting it is outside a rename.

There is no behavioural change to test. What matters is that it still compiles and the factors come out identical. A quick check: with difficulty value 2 and multiplier 0.5 the factor should still be 2, and with one player the multiplayer factor should still be 1. Editor launches should still create player data with every ship index at 0 before `SaveManager.instance.Load()`.